When the app runs on Mono (Linux or macOS), choosing an entry from a combo box in our extended DataGridView doesn't work for columns whose cells store a value that differs from the text shown. The cell isn't updated, and whatever depends on the edit ending (e.g. the message grid toggling other cells' read-only state) never happens. On Windows this works already. Picking an item should store the right value, end the edit, and fire the usual end-edit handling on every platform.

Today OnEditingControlShowing only preselects the combo's SelectedIndex, using ComboRow to match the current cell value, and then defers to the base class. On Windows the framework maps the chosen display item back to the ValueMember when committing. Under Mono the editor's text is what gets committed as the cell value. For a combo column bound to a DataTable with a separate ValueMember, that text is the wrong type or value, so the commit fails.

My plan is to hook SelectionChangeCommitted on the combo editor only when Environment.OSVersion.Platform isn't Win32NT, so Windows behaviour stays as it is. The editing control is probably reused between edits, so I remove the handler before adding it to avoid firing twice. In the handler I bail out if there's no current cell, no selection, or the column isn't a DataGridViewComboBoxColumn with a DataTable source. Otherwise I look up the row at SelectedIndex, put its ValueMember into CurrentCell.Value, and cancel the edit so Mono doesn't overwrite the value with the text. Mono's CancelEdit doesn't raise CellEndEdit, and consumers rely on it, so I call OnCellEndEdit myself. This assumes the combo's item order matches the DataTable's row order, which ComboRow probably assumes too.

The existing page test set the value directly and invoked the form's CellEndEdit handler. It should now drive the real path instead: BeginEdit, set SelectedIndex on the editing ComboBox, raise OnSelectionChangeCommitted, call EndEdit, then assert that the cell holds 2 and the dependent cell is no longer read-only. That way it holds on both platforms.